The fitting plug-in no longer builds against the reorganised curve-fit library. The old spline factory namespace is gone. Enum members have been renamed: the infinity-weight resolution options and the log-transform "no log" value. `Method` now clashes between namespaces. The weights-building code needs to compile and behave exactly as before: no resolution unless a factor is given, and otherwise finite-max resolution scaled by that factor.

Right now the method that builds `Weights` maps `settings.WeightInfinityResolution` to `InfinityWeightResolution`. Anything other than `CurveFitWeightInfinityResolution.NoResolution` picks `ResolveUsingFiniteMax`. Finite-max is only kept when a factor was given. Otherwise the code falls through to no resolution with factor 1. The library now calls these members `None` and `MaxFiniteMultipliedByFactor`, and the settings enum uses `None` too, so the old names no longer compile. The file also imports `NormeRex.CurveFits.CurveFitSplineFactory`, which appears to be gone now that the factory points at the new fit types. With both `NormeRex.CurveFits...` and `NormeRex.Data.Xml` imported, `Method` is probably ambiguous. I'll add an alias that pins it to the Xml one rather than fully qualifying each use.

I'm keeping this a pure rename with no change in logic: same branches, same fallback to factor 1. Other callers in the plug-in probably need the same treatment, such as the `BestFitSearch` alias and `LogType.None`, and those still need a check. A test should pin three cases: a `None` setting gives no resolution, a factor given gives max-finite times factor, and no factor falls back to `None` with factor 1.